Tests that set the Aviation production or specification database leave those process-wide settings behind, including the user's stored production database property. The next test's command gates then see stale settings. Every test should start clean, without each test class having to remember to reset them itself.

Today AnnotationCommandJobTests implements IDisposable, and its Dispose sets AeroReferenceUtilities.AeronauticalPDWorkspace and AeronauticalEngineProperties.CurrentTransSpecWorkspace to null. HiderJobTests has a similar Dispose that clears only the production workspace. Neither one deletes the persisted "AeroPDWorkspace" property under "PLTS AERO PROPERTIES", so a stored production database can outlive the test. Any class that forgets to add this Dispose leaks state into the next test.

The shared CloseFormsAfterTestAttribute already runs after each test to dispose open forms. I am making it also delete that property through PropertyManagerClass and null both static workspaces. With that in place, the per-class Dispose here is redundant, and I drop it and the IDisposable interface. HiderJobTests gets the same treatment. I still need to confirm that the attribute actually applies to these classes, probably at assembly level. A useful test runs one job test that sets both databases, then checks that a following test sees no production or specification workspace and no stored property.